The ripple screen effect doesn't work. The rendered image never reaches the camera's output because the effect material is drawn without a destination. When the player can't be projected onto the screen, the ripple centre also falls back to a meaningless point instead of the screen's middle. The effect should show on screen and centre correctly.

In OnRenderImage, Graphics.Blit is called with only the source and RippleMaterial. The destination render texture Unity hands in is never written, so the ripple pass does not land in the camera's output. The fix is to pass destination as the second argument. That is the standard three-argument form for an image effect.

The fallback centre is also wrong. Before the try block, v is set to (halfheight, halfwidth). Those are pixel values with the axes swapped. The try block computes a viewport point through ScreenToViewportPoint, so the fallback must be in viewport units too. I'll express it as halfwidth / Screen.width and halfheight / Screen.height, which is the screen's centre in viewport units, and add a short comment saying so. The catch path probably still needs a check to confirm v is actually used there. A test should confirm the effect renders, and that with no player instance the ripple centres mid-screen.